The magazine-count code in WeaponsManager is hard to read. It has a class field named just `x` that holds the last magazine count read. The gun-number parameter of the get and set magazine methods is named `a`. Nothing in those names says what they mean. I want them renamed to say what they hold, with the doc comment updated to match, so the code reads clearly. Behaviour must not change. This is part of a wider naming cleanup in the project.

GetNoOfMagazineSelectedGun switches on its argument `a`. For cases 1 through 4 it stores the matching GameDataManager count in the field `x`, then returns `x`. Any other gun number skips the assignment and returns whatever `x` last held, and the summary says so in terms of "x". SetNoOfMagazineSelectedGun also takes `a` as the gun number, plus `no`. The only problem is readability. I'm renaming the field to iNoOfMagazine, following the `i` prefix used elsewhere, such as iNextSceenToLoad. I'm renaming both parameters to gunNo.

I'll keep `x` as a field, not turn it into a local, because the fall-through behaviour depends on it. Unknown gun numbers return the previous value, and a local would change that to 0 or fail to compile without an initializer. So this is a pure rename. The doc comment only needs to drop the mention of `x`, and its meaning stays the same.

Parameter names could matter to callers that pass named arguments. Callers probably use positional ones, but that still needs a check. The field is private, so no outside code can reference it. A test should confirm that guns 1–4 return the GameDataManager values. It should also confirm that an out-of-range number still returns the previously read count, and that set ignores unknown numbers.